When an ECG/ADPD CL stream carries data from several slots, the converter writes every slot's lines into a single CSV. The file name, the "SLOT x" label and the packet-loss count all come from whichever slot happened to open the file first. Slots B through L therefore get no files of their own, and their samples are mixed into one output with a misleading label and a combined loss figure. Each slot from A to L should produce its own CSV, with its own name prefix, slot label and loss count, so that per-slot data can be analysed.

Right now Parse_ECGADPDCLAppStream reads Source from the JSON line and uses a switch that maps "1" through "12" to slots A through L. Each case sets the shared Packet_name and Slot fields and then breaks, and the same line goes on to Parse_ADPDCLAppStream, which parses it again. The comment above the method says Packet_name and Slot are used only when the output file is first opened. Once that first file exists, those fields have no effect. Every later line goes into the same file under the same label, whatever its Source is.

The cause is that there is only one output path for all twelve slots. Updating the shared fields on every line looks like it sets up a per-slot file, but it doesn't, because the handler only reads them once. Loss counting probably has the same problem: Parse_ADPDCLAppStream keeps one running state, so a sequence gap measured across interleaved slots would count as loss even when nothing was dropped.

The fix I want is to route each Source from "2" to "12" to a slot-specific handler, Parse_ADPDCLAppStream2 through Parse_ADPDCLAppStream12. Each of those owns its slot's file, label and loss count, and the case returns straight after the call so the line does not also fall through to the slot A handler. I still need to check that those eleven handlers exist with a matching (jsonline, output_csv_path) signature and that each one uses its own state rather than the shared fields. Another option is to make Parse_ADPDCLAppStream itself keep per-slot state keyed by Slot. That would mean reworking its file and counter handling, though, and separate handlers keep each slot's state clearly apart. I will leave setting Packet_name and Slot in each case as it is, even though only Parse_ADPDCLAppStream reads them. Case "1", along with any Source outside the mapped values, still reaches Parse_ADPDCLAppStream and keeps slot A's file and label.

There are some edge cases to keep in mind. A missing or unexpected Source, including one outside "1" to "12", is handled as slot A. A stream that only ever contains slot A lines should produce exactly the output it does today. The doc comments on the shared header text and on the dispatcher also need updating, because they currently say every line goes to Parse_ADPDCLAppStream.

For testing, I'd feed a mixed stream with lines from, for example, Sources "1", "2" and "12", and check that three separate CSVs appear. Each file should have the right prefix and "SLOT" label and contain only that slot's rows. Loss counts should be counted per slot, so interleaving alone causes no reported loss. A line with an unrecognised Source should end up in slot A's file.